The plot panel's OpenGL window does not come up when the program runs under Mono. The window is created with a style that includes "visible" and has no caption, and Mono refuses both. The code that sets the pixel format and creates the GL context also needs checking. So does the code that builds the bitmap font used for on-plot text: the plot class calls the font setup routine, but the class does not define it. The goal is that the GUI builds and shows a working OpenGL plot with readable labels under Mono, as it does on Windows.

Today the plot setup sets OpenGLWindow.Style to the fixed value 1577058304, sets no caption, and calls CreateHandle. InitGL and BuildFont run only if a device context was obtained. Under Mono the window is never created, because the style includes WS_VISIBLE (0x10000000) and the caption is empty. So m_hDC stays null and nothing is drawn. I keep the rest of the style and mask out only that bit with 1577058304 & ~0x10000000, and I give the window the caption "OpenGL". I do not need to show the window myself, because calling GetDC under Mono makes it visible.

The class also needs the two routines it relies on. MySetPixelFormat fills Module1.pixelFormat in place through a fixed pointer. It sets nSize from sizeof, version 1, and flags 0x25 for draw-to-window, OpenGL support and double buffering. It asks for RGBA with 24 colour bits and 16 depth bits on the main layer. If ChoosePixelFormat returns 0 or SetPixelFormat fails, it returns 0. If wglCreateContext returns null, it also returns 0. Otherwise it returns what wglMakeCurrent returns, so the caller can tell that a context is current. BuildFont takes 96 display lists into @base and creates a 12-pixel, normal-weight, fixed-pitch "Courier New" font. It selects the font into m_hDC, runs wglUseFontBitmapsW from character 32, then restores the old font and deletes the new one. The display lists survive the deletion, so BitmapOutput can still index them from @base.

I considered loading font glyphs into a texture instead. I chose wglUseFontBitmaps because it keeps BitmapOutput's list-based text unchanged and needs no new drawing code. Another effect of the Mono port needs a guard elsewhere. Mono's AutoScale fires MainWindowSizeChange before the constructor has created MyOpenGLPlot, so that handler has to return early when the plot is null. The GUI data class also calls the Magic Formula constructor under its new name, so that call site needs to match.

A test should check three things. The created window handle is not null and the window starts out not visible. MySetPixelFormat returns nonzero and leaves m_hglrc set. After BuildFont, @base is nonzero. It should also cover the failure path: with no device context, InitGL and BuildFont are skipped rather than run against a null m_hDC.